When the hazard lights are switched off while their start-up sequence is still bringing the lights on one by one, the lights not yet lit still come on afterwards. Turning hazards off mid-sequence should leave the remaining lights dark, so the car doesn't show hazards that are meant to be off.

The menu test already checks that tapping HazardIcon sets flash.Work true and that a second tap turns it false, with Flasher1 shown on its CloseMat just before that second tap. That only covers toggling once the sequence has settled. The flasher lights its lamps one after another, so the later lamps are probably switched on by a delayed step, likely a coroutine or timer. That step probably never checks whether Work is still true, so an off tap in between is overridden. The fix belongs in that staggered routine: either stop it when the hazards go off or have each step check Work before it sets OpenMat. Resetting the materials once on the off tap is not enough, because the pending step would run afterwards anyway.

The test should turn hazards on, wait frame by frame until Flasher0 shows OpenMat, then tap off immediately and wait 0.2. After that Flasher1 must still show CloseMat. I cap the polling at 60 frames so a broken flasher cannot make the loop run forever.